The scheduler code, like several other UI areas, is cluttered with explicit casts that are no longer needed. To read original row values, appointments are cast to Neo.Framework.EntityObject<Appointment>. Elsewhere, results of lookups and object creation are cast to the type they already have. These casts add noise, hide intent, and tie call sites to framework internals. The code should read row data and lookup results directly, with behaviour unchanged.

Today, when an appointment is not newly created, the scheduler reads the original StartDateTime and CalendarUid, and compares the original and current AppointmentStatusUid. Each time it first casts the appointment to Neo.Framework.EntityObject<Appointment> and then indexes Row by column name and DataRowVersion. The typed entity probably exposes Row itself now, so the cast does nothing except repeat the framework's base type at every call site. In the cancel-prompt condition the cast appears twice in one long expression, which makes the check hard to read.

I will drop the cast and index appointment.Row directly in all three places. I am not adding a helper for "original value of column". The calls are few, and a wrapper would hide the plain DataRowVersion.Original lookup that readers already recognise. The same cleanup belongs in the other files where the framework now returns typed results. In those places, FindFirst on VisitProcedureVisit and ObjectContext.CreateObject are still cast to the type they already return. Remaining call sites across the project still need a search, so none of these casts is left behind.

Behaviour must not change. The DBNull and null check on the original start time stays as it is, as does the Guid type test on the original calendar. The cancel condition keeps its exact operands and order of evaluation. A build should confirm that Row resolves on Appointment. The existing scheduler tests should still cover two things. Moving an existing appointment records its original local start time and calendar. Changing a stored appointment's status to a canceled one still leads into the resource and primary link prompts.